The event log list has no way to delete a single entry. A user can view the log and clear it entirely, but cannot remove one selected record with the list's delete button the way other lists allow. The delete button should work on the event log too. It should ask for confirmation with the usual "This record will be permanently deleted." prompt, then remove just that entry from the database and from the grid.

Today EventLogDto is declared with only a get-multiple stored procedure, sp_SYS_GetEventLogs, so the generic list machinery has nothing to call when a row is deleted. The rest of the list infrastructure probably drives deletes through the DTO's update procedure, so the fix is to give EventLogDto a StoredProcedureUpdate attribute pointing at sp_SYS_ModifyEventLog. That avoids writing a bespoke delete path in EventLogViewModel next to ClearLog. The procedure itself still has to exist in the database scripts and handle the delete case for sys_event_logs. I still need to look at that, and at whether the view model refreshes EventData after a successful delete.

The existing client test in the event log section only checks that a written entry appears and that ClearLog empties the list. I extend it. It writes a second unique entry and selects that row in the RadGridView by matching LogText. It clears _f.Shown and clicks ListDeleteButton with AnswerYes set, then waits until either the entry disappears from log.EventData or more than one message has been shown. Waiting on the message count too keeps the test from hanging for the full timeout when an error dialog pops up. The assertions fix the exact messages shown: only the confirmation prompt, with no error afterwards. A direct SQL count against sys_event_logs must return zero for that text, which proves the row is gone from the database and not only from the grid. The test then still runs ClearLog.